Generated files that fail to copy into the content folder are not retried properly. In two places the copy is tried only once: on failure the code sleeps and then moves on. In the third, the final failure is swallowed. A layout element can therefore point at a file that never reached the content folder. Each copy should be retried up to the configured number of times, and should fail loudly if it never succeeds.

Separately, name sanitising leaves in punctuation such as slashes, colons and quotes. It should keep only letters, digits, spaces, hyphens and underscores.

Today the three copy routines all decide whether to rethrow with `i == numberTries`. Here `i` is the index into `generatedFileNames`, not an attempt counter. Two of the routines have no retry loop at all. They make one `File.Copy` attempt, sleep `sleepTime` on failure, and fall through to `AddLayoutElement`. They rethrow only when the file index happens to equal `numberTries`. The middle routine already loops `j` up to `numberTries` and breaks on success, but it tests the same wrong variable. When every attempt fails, the loop simply ends, and the layout element is added for a file that is missing from the content folder.

I'll give every routine the same shape. An inner loop over `j` runs up to `numberTries` times and breaks after a successful copy. It rethrows only on the final attempt, `j == numberTries - 1`, and sleeps between earlier attempts. The first and third routines get this loop; the middle one keeps its loop and gets the corrected condition. Because the last failure propagates, `AddLayoutElement` is reached only after a successful copy. I'll say so in the existing comment. I'm keeping the bare `catch` and the overwrite flag on `File.Copy` as they are. Narrowing which exceptions count as transient would be a separate decision. One point still needs a look: if a caller passes `numberTries` as zero or less, no copy is attempted. Callers are probably always positive, but I should check.

The sanitiser problem comes from the class `[^a-zA-Z0-9 -_]`. Inside a character class, ` -_` is a range from space to underscore, not three literal characters. It therefore keeps most ASCII punctuation and digits, and strips nothing useful in that band. Moving the hyphen to the end, `[^a-zA-Z0-9 _-]`, makes it a literal. The set then really is letters, digits, space, underscore and hyphen. The same pattern sits in the other control-file builders, so I'm fixing it there too to keep generated names consistent. Those helpers then turn spaces into hyphens, and that part doesn't change.

Tests should pin down four things. A copy that fails transiently and then succeeds yields exactly one layout element. A copy that always fails throws after `numberTries` attempts and adds no layout element. A failure on a file whose index equals `numberTries` behaves no differently. For sanitising, input containing `/`, `:`, `"` and `!` loses those characters while keeping `-`, `_`, spaces and alphanumerics.